When a command fails in the interactive console, the whole session can die, or the user gets a long exception dump instead of a short reason. Any failing command should print one readable "Error:" line and the loop should continue, so that scripted test runs can check what went wrong.

Right now `Do` wraps only `method.Invoke` and the handling of its result, and catches only `TargetInvocationException`. It prints `e.InnerException` whole, which means the full `ToString` with its stack trace. Anything thrown outside that try escapes to the read loop and ends the session. That includes a failed `TypeDescriptor` conversion while building `args` and `Host.Frame`. So does any other exception type thrown directly.

I'll move the guard into the loop around `Do(line)` and catch `Exception`. I'll print `(e.InnerException ?? e).Message`, so an invocation wrapper still shows the real cause but only as a short message. `Console.WriteLine(Screen())` sits after the try/catch, so the screen still prints after an error. One trade-off: when the invoked method throws, the rest of `Do`, including `Host.Frame()`, no longer runs for that line. I'm not sure any test relies on that frame.

The test for `UpgradePage.OnGoClick` should capture console output and assert it contains "unpaid", which is probably the message the handler throws. A follow-up command should also keep working afterwards.